The cutting workflows (miter cut, format, single cut, stripe) address controller pages with bare numbers such as 8, 5, 3 and 4 in every write, wait and stop call. A reader cannot tell which program a call targets, and a wrong digit compiles and fails only on the machine. The page used by each workflow should be named and checked by the compiler, with behaviour unchanged.

Right now the miter cut workflow passes the literal 8 as the page argument to StopCurrentWorkflow, WriteValues and WaitForCuttingFinished. The format workflow does the same with 5, single cut with 3 and stripe with 4. Nothing ties a number to a program except the class it sits in. A copy-paste between workflows could leave the wrong page behind, and nothing would catch it. I want each call to name the program instead, using values Page.MitercutProgram, Page.FormatProgram, Page.SingleCutProgram and Page.StripeProgram from the driver's Definitions namespace. Each file then needs that using directive. I could add a private const per workflow class instead, but that keeps the mapping spread across files and still lets a raw int through. A shared type makes the mapping live in one place.

The page values have to stay numerically identical, or the controller gets different addresses. The register indexes (17, 22, 101, 103, 201 and so on) stay as plain numbers for now. The stripe workflow's local `page` variable really holds a register (3 or 103), not a page, so it stays untouched. The base-class method signatures and the Page definition itself still need a look, to be sure they accept the type. A test should pin that each workflow addresses the same page number as before for stop, write and wait.